This channel/plugin-window code has accumulated noise that makes it harder to read and draws compiler and analyzer warnings. There is a redundant numeric cast, a boolean compared against false, a two-step way of building a quote string, and a local list that is assigned but never used. I'd like it tidied so it reads plainly and builds without those warnings. Nothing the user sees should change: the master volume message, the minimize/restore toggle, the VST host launch arguments and note triggering must behave exactly as they do today.

In the MIDI volume path, `masterVolumeState` is clamped with `Math.Max(0, Math.Min(127, vol))` and then cast to double before dividing by `100.0`. Dividing by a double literal already promotes the value, so the cast adds nothing and the invariant-culture string sent as `MASTER|…` comes out the same without it. In the window toggle, the condition reads `isVisible != false`. If `isVisible` is a plain bool, and it probably is since it sits in an `&&` chain, that is just `isVisible`. I'll confirm its declaration first, because with a nullable bool the two forms would not mean the same thing.

In the launch code, a `char q` is turned into a string `qms` and used only to wrap paths and the channel key in double quotes and to strip quotes from `channelKey`. One string variable built straight from the quote character does the same job. I'll rename it to `qt` and update every use in the `Arguments` expression. The order of `--plugin`, `--channel`, the optional `--state-file` and `--show-gui` stays as it is. So do `.Replace(qt, "")` and the backslash strip on the channel key, and so does the check that the state file exists.

In note triggering, `List<Process> targets = GetTargetProcessesForChannel(targetKey);` stores a result that nothing reads, since the note goes out through `TriggerNoteOnChannelPipe`. I could delete the whole line, but I haven't confirmed that `GetTargetProcessesForChannel` is free of side effects such as logging, pruning dead processes or caching. So I'll keep the call and drop only the unused local. Removing the call entirely needs a look at that method first.

Other files in the project get the same kind of tidy-up, with redundant casts and throwaway locals removed, and none of it should change output. For tests, I want to pin down that the `MASTER|` string for a few volume values matches the current output, including the clamp edges. The generated `Arguments` string should be identical for a plugin path with and without an existing state file, and for a channel key that contains quotes or backslashes. A window that is visible, tracked as showing and not iconic should still be minimized. Every other case should still be restored.